On the server settings tab, an administrator can enter the SMTP address, port, username, password and SSL setting, but there is no way to check that they work. A misconfiguration only shows up later, when a real notification such as a new user's welcome mail fails. The administrator wants to send a test e-mail to an address of their choosing, using the values currently on the page, and see the error straight away if it fails.

Today ServerSettings holds the SMTP fields, and its buttons are wired for the server tasks: backup, restore, export and import of navigator nodes. Those go through events that the coordinators handle. Nothing tries the mail settings, so the values entered are only tested when some other feature sends mail. I want the test to use what is typed on the page, not what is stored. Then the administrator can check a change before accepting the settings.

I plan to add a button whose handler asks for a recipient in a small dialog and stops quietly if that dialog is cancelled. It then calls a send method on Builder.CoordinatorEmail with the trimmed address, port, username, password and SSL flag. Address, username and recipient are trimmed, but the password is not, because spaces may be part of it. I could raise an event as the server tasks do, but a direct call keeps it simpler. The coordinator method and the recipient dialog still have to be written. Any exception becomes a message box under the existing EmailSendError text, which matches how the user-notification mail reports failures. A test should check that a cancelled dialog sends nothing and that the page's field values reach the coordinator.